When an item has a conversion, such as a byFactor scaling, and it gets a value the conversion cannot handle, the failure is not reported as an item result. Examples are writing the string "hot" to a scaled numeric item, or reading a string-valued PLC variable through a scaling conversion. In a batch write or read, one bad value should not spoil the whole call. The item with the bad value should get a ProviderError result, and the other items in the same batch should still be written or read normally.

Today the conversion is applied inline everywhere. Item.Write calls Conversion.LogicalToPhysical directly before handing on to ProviderItem.Write. Item.Read wraps Conversion.PhysicalToLogical around the provider result. The batch paths in the manager do the same: the write builds the physical array inside the HandOn lambda through Physical, and the read rebuilds each ItemValueResult. None of these catch anything. A FormatException, InvalidCastException or OverflowException from the conversion therefore probably escapes the call. In a batch that means no item gets its result, even those whose values were fine.

I want the conversion step itself to produce a result. I'll make Physical return an ItemResult and pass the converted value out through an out parameter. A new Logical helper turns the failure into an ItemValueResult with a null value, DataQuality.Bad and ProviderError. I'll catch only those three exception types so that real bugs still surface. Both helpers are internal so Item can share them and single and batch behave the same.

In the batch write I'll convert the values of the connected items first. Failing indexes are removed from `connected` so they keep their error result and are never handed to the provider. The rest go on with their precomputed physical values, which I'll look up by index instead of calling Physical inside the lambda. One point needs care: results from Filter must not be overwritten for items that were never connected. The RemoveAll runs only over connected indexes, so that holds.

The test should configure a scaled string item, ScaledName. It should check that a single write of "hot" and a single read each give ProviderError. It should also check that a batch write of "hot" alongside "second" fails only the scaled item while PLC.Name still gets written, and that a batch read fails only the scaled one.